The cat behaviour code still refers to cat modes named Loaf and Stroll, and it no longer lines up with the cat's own set of modes. Resting cats are now in a mode called Rest, and a cat that gets up from resting first goes into Stretch. Until the references are brought in line, nothing builds. When they are, the existing behaviour should come back: the gentle scoot when he walks up to an awake resting floor cat, the meows, the chirps, the purr loop, and cats setting off on visits.

This file decides cat reactions from two fields on each cat: `k.mode` and `k.act`. Five places test or set a mode by name.

- The walk-up check calls `Scoot` only when the cat is in `Mode.Loaf`, not perched, and not asleep.
- The visit planner picks `Mode.Stroll` 60% of the time when the current act is Loaf, Sleep or Sprawl, and `Mode.Walk` otherwise.
- The random meow requires `Mode.Loaf` with the act not Sleep and not Sprawl.
- The chirp requires `Mode.Loaf` with the same act exclusions, a distance under 1.8, and both the per-cat and group timers passed.
- The purr picks the closest `Mode.Loaf` cat that is sleeping or on a lap.

As I read the cat type, its modes now name the resting state `Rest` and the slow start `Stretch`. There is no `Loaf` or `Stroll` mode any more, so every one of these references breaks.

I could add `Loaf` and `Stroll` back as aliases on the enum. I would rather not. The act enum already has a `Loaf`, and having both `Mode.Loaf` and `Act.Loaf` is exactly the kind of ambiguity the rename seems meant to clear up. So I will point each check at `Rest` and the departure at `Stretch`. `Act.Loaf` stays untouched in the rest test beside the `Go` call, along with `Act.Sleep` and `Act.Sprawl`.

The comments still talk about "loafing" cats. They describe the act as much as the mode, so they can stay.

`Stroll` to `Stretch` is a change in meaning, not just in spelling. I need to confirm that `SwingCat.Go` accepts `Stretch` as a starting mode. I also need to confirm that a stretching cat carries on along the planned visit path afterwards, instead of stalling where it stands. If `Stretch` is a stand-still pose that never hands over to walking, cats leaving a nap would stop there.

The thresholds and conditions should not move: 3.6 speed within 1.9 for a fright, .25 within .8 for a scoot, 3.5 for the long meow, 1.8 for a chirp, and the 60% split. The fright check excludes only `Mode.Hide`, so it is unaffected. I should search the rest of the project for any remaining `Mode.Loaf` or `Mode.Stroll` uses. The compiler will list them anyway.

Tests should pin down the following:

- An awake, unperched floor cat in `Rest` scoots on a slow approach within .8. A cat in any other mode, or one that is asleep, does not.
- Meows and chirps come only from `Rest` cats that are neither sleeping nor sprawled.
- The purr target is the nearest `Rest` cat that is asleep or on a lap.
- A cat leaving a Loaf, Sleep or Sprawl act departs in either `Stretch` or `Walk`, and always ends up walking the planned route.